The spike ring wave does not stop against the same obstacles that already keep individual spikes from spawning, so the outer ring can travel past things the spikes avoid. The spike position sum also mixes 2D and 3D vectors. Both should behave and build consistently.

In Start, SpikeRing sets stopLayerMask to ChaosCollisions.groundTriggerMask. Meanwhile, the spawning loop rejects a spike whose point fails Globals.CheckCircle against ChaosCollisions.layerAll. So the ring's stopping rule and its spawning rule disagree. The wave probably keeps going, as far as the base Wave class is concerned, through geometry that only the per-spike check sees. I'll set stopLayerMask to layerAll so both rules use one mask. I won't add yet another mask, because layerAll is already the one this class uses for placement. I still need to look at how Wave uses stopLayerMask to be sure that widening it doesn't halt the wave on its own caster or on triggers.

In the loop, GetCirclePositionVector times currentRadius is probably a Vector2, while center is a Vector3. Adding them relies on implicit conversion, which is ambiguous in either direction. I'll cast the offset to Vector3 explicitly, so the sum keeps center's z. A test should check that the spikes sit at the circle radius around center with center's z, and that the ring stops at walls included in layerAll.